In the SQL helper methods, some local variable names say the wrong thing. In SQL_DataSet, the variable that holds a DataSet is named as if it were a DataTable. In the stored-procedure method, a boolean that records whether the caller supplied the connection has an object-style name with an unclear meaning. The names should match the actual types and meaning so the cleanup logic is easier to follow. Behaviour must not change.

In SQL_DataSet the local objDt is declared as a DataSet. It is filled by objSqlDA, returned, and checked in the finally block. The "Dt" suffix reads as DataTable, which is misleading in a method that also deals with adapters and parameters. In the stored-procedure method, objConFromOut is a bool. It is set to true when SQLConn is non-null and then guards the close in the finally block. The "obj" prefix implies a reference type, and "FromOut" does not say where the connection comes from. The comment beside that check already states the rule: a connection supplied by the caller stays open for the caller to reuse or close. The name should carry that meaning.

I'll rename objDt to objDs and objConFromOut to blnConFromCaller. This follows the Hungarian-style prefixes the file already uses, such as str for strStoredProc and obj for objects. I'm keeping the change to locals only. Renaming public parameters such as SQLConn or connectionStringBuilder_SQL could break callers that use named arguments. I'll also rename the local ConnectionString in Get_Sqlite_ConnectionString to connectionStringBuilder, because it holds a builder and not a string. Each rename has to cover every use in its method, or the code won't compile. No logic changes. Tests should confirm that a connection passed in by the caller is still open after the call, and that one the method creates itself is closed when it was open.